The "set" command in Program re-implements the inherited-field lookup that Make.Set already does, so the two copies of that reflection loop can drift. The lookup should live in one place and be usable by callers that want to handle a missing field themselves instead of catching an exception.

Make.Set walks from target.GetType() up through BaseType, asking each type for the named field with public, non-public, instance and declared-only flags. It sets the first match or throws MissingFieldException. Program has a nearly identical loop over the type chain. It stops when the field is found, but it prints "set: no field ..." instead of throwing. The shared part is the search, not what happens when nothing turns up. So I'll pull out a public helper on Make that takes a Type and a field name and returns the FieldInfo or null. Set can call it and keep throwing. Program can call it and keep its own message.

A Type-based helper fits better than one that takes the object, because Program already works with a type. Behaviour should not change. The flags stay the same, and the nearest declaration still wins when a derived class hides a base field. I'll still look for any other copies of this loop elsewhere. A test should pin down three things: a private field declared on a base class is found, a shadowed name resolves to the derived field, and an unknown name gives null from the helper and MissingFieldException from Set.